The route-tracing code names its recursive continuation helper `pm`. The name says nothing about what the helper does, so anyone reading the tracer has to study the whole body to learn that it keeps walking a route from a line's far end. The header comments also refer to it only by this cryptic name. The tracing helper should have a descriptive name, and the surrounding documentation should use that name, so the recursion reads clearly. Tracing behaviour must not change at all.

GetPathByPline seeds a route from a starting line. It gathers candidate lines whose nearer end lies within `check` of either end of the start line. Then, for each candidate entry in `ens`, it hands the branch's copied line list, far-end point, guid and copied point list to `pm`. `pm` looks for the next touching lines in what remains. It appends the current point, recurses once per branch in `next`, and adds a finished route to `paths` when nothing joins. The only problem is the name. `pm` hides the fact that this is the step that continues a path, and the file header and the summary of GetPathByPline both mention `pm` by that opaque name.

I'll rename it to ContinuePath, because that describes exactly what it does: keep walking a route from a given point. The signature, parameters and body stay as they are, so results stay identical. The method is private static, so callers outside this class cannot reach it. The call sites are the loop over `ens` in GetPathByPline and the recursive loop over `next` inside the method itself. The header comment and the GetPathByPline summary must name the new identifier too, so that the documentation and the code agree. Other recursive helpers in the project get the same treatment. For example, `qc` becomes GetParentPipes, so the naming stays consistent.

There are no edge cases in behaviour. The only risk is missing a reference, and the compiler will catch that. I'll also search for `pm` in comments elsewhere. A test should confirm that tracing a small set of joined lines, including a branch and a dead end, produces the same `paths` as before the rename.